Under Mono, a call from a WinForms screen through CFClientBase to the print or data service can hang. The request is a blocking call made on the UI thread, and the reply never completes. Calls made from the UI should return their reply the same way they do on .NET, so printing and data requests from the bill screens work.

The generic request method in CFClientBase serialises the request into a stream. It builds an IRequestChannel factory from the binding, opens a channel, and calls Request synchronously. On .NET that is fine. Under Mono, the channel probably posts its reply completion through SynchronizationContext.Current. When the caller is a WinForms handler, that context is the UI thread's, and the UI thread is the one blocked inside Request, so it deadlocks. Marshalling the call to a background thread would mean reworking every caller. Switching to async would do the same. The narrower fix is to clear the current SynchronizationContext for the duration of the request and put it back afterwards.

I capture the context before opening the factory. I set it to Nothing inside the Try, and restore it in the Finally before closing the factory. That way an exception, or an early return after deserialising the reply, still gives the thread its WinForms context back. The restore has to happen in Finally, because if it is skipped, later Invoke and await behaviour on that thread breaks. When there is no context, as in a console or test run, saving and restoring Nothing is harmless. A test should pin that the context current before the call is still current after it, on both success and failure.